Two things lack test coverage in the catalog and purchase flow. First, clicking an active category filter a second time should close it. The catalog should go back to listing every product, and the saved filter preference should be cleared so it does not come back next session. Second, "Buy Now" from the Bubbles catalog should create a cart at the right vendor, tagged with the site region. That cart should hold exactly the chosen products, and its checkout page should open with the cart still unpaid.

The catalog test already opens the popup, clicks the "Chairs" filter, and checks that two chairs remain. It never checks what happens when the same filter is clicked again. I want to click the "Chairs" Filter under FilterParent once more and wait for all six products to come back. Then I check that Prefs.GetStringPref("NORMETO_CatalogFlilter", false) returns Prefs.Default, so a closed category is forgotten rather than left stored. The key spelling is unclear, but I match it exactly, because that is the key the code reads.

For the purchase path I drive the message CatalogManager.VendorPurchase sends for Buy Now, probably "PurchaseManagerCreateCart" with the payload "IXRIRIX,1001,1004". I start from a signed-in app with cleared requests, then wait until Application.OpenedURLs contains a vendor checkout URL. The test then checks four things. Exactly one POST goes to /vendor/ixririx/carts, so the vendor name is lowercased in the path. That POST carries the expected x-site-region header. The UUID at the end of the opened URL points to a cart whose active items are SKUs 1001 and 1004, in that order. The cart's status is "unpaid". Opening the checkout must not imply payment. The test needs UnityEngine for Application and no longer uses TMPro, so I swap that import. The fake Application and the request-recording helpers on m_App still need a look to confirm they support these calls.